The 1098-E print classes are hard to read and easy to get wrong when editing. FORMS_PER_PAGE is declared, but the page-filling call still passes a literal slot count. Types from FireFormInterfaces are written in full in some places and not in others. Local names like f, fforms, row, ret, i and d say nothing about what they hold. I'd like these classes tidied so the code reads plainly and the declared page size is the one actually used. Printed output must not change: same pages, same slot order, same field names.

Today PrintToPDF and Print in this class do the same steps. They extract the I_1098_E items from the object list and throw "No printable forms found" when there are none. They cast each item to RalriTo.Forms2022._1098_E to get its field data. They hand that data to FillFormsData with a literal 3. Then they apply each resulting page to a Generate instance built from the embedded resource. FillFormsData clones every field and appends a slot number to names containing "#". In SameRecipientPerPage mode it repeats one recipient across every slot of its own page. Otherwise it fills slots in turn and closes a page once the slot counter reaches the per-page count.

Nothing here is broken in behaviour. The trouble is that the code misleads the reader. FORMS_PER_PAGE = 3 is declared, yet both call sites pass a bare 3, so anyone changing the constant would change nothing. The `var printer = this` alias only adds indirection to calls that are already instance calls. Attribute and parameter types are spelled FireFormInterfaces.Print and FireFormInterfaces.PrintParameters, while FieldData appears both qualified and unqualified in the same file. So the namespace is probably already imported, and the qualification is just noise. The short names f, fforms, row, ret, d and i hide the fact that a row is really a page and i is really a slot number.

I am not pulling FillFormsData or the Print/PrintToPDF pair into a shared base class, although the duplication invites it. These printer classes change alongside one another, and the same cleanup has to reach the sibling 1098-E printers. One is a three-per-page variant, and another sets FORMS_PER_PAGE to 1 and passes a literal 1 today. Each should pass its own constant. The layouts differ in page size and in how the generator is configured, so merging them is a separate, riskier job. Keeping the cleanup local means each file can be compared against its old behaviour directly.

There is one trap in the renames. If the inner loop variable in FillFormsData becomes `field`, the cloned value that used to be called `field` needs another name, so I call it `clone`. I also have to keep appending the suffix to the clone and never to the shared source field. The existing comment about "Name#12" versus "Name#2" describes exactly the bug that mutating the shared field would cause. The slot counter in the forms-first branch is still reset to 0 and then incremented, so the next recipient lands in slot 1. The comment there must say "slot" now instead of "i". The leftover-page handling after the loop also has to keep working with the renamed counter.

Dropping the FireFormInterfaces prefix on the class attribute needs a quick check. An unqualified [Print] must still resolve to the same attribute type and not become ambiguous with anything else in scope. That matters most because the class also has a method named Print. The same check applies to PrintParameters in both method signatures and to FieldData. The other print classes should probably get the same treatment for consistency. I will check each one's own page size before swapping its literal for its constant.

A test should pin FillFormsData down for this class. Seven recipients in the default mode give three pages with three, three and one slots filled. "#" fields get suffixes 1 to 3, never concatenated digits like 12. SameRecipientPerPage gives one page per recipient with the recipient repeated in all three slots. Fields without "#" keep their names unchanged. Running PrintToPDF on an input with no I_1098_E items should still throw the same message. For the one-per-page sibling, both modes should give one page per recipient with suffix 1.